The multiplayer test repeats the same LAN-join steps three times: flag the find window to be drawn, pump until one server is found, then confirm. The first join leaves out the explicit client frame that the later two do, so the three copies have drifted apart and the first one may be less reliable. I want every join attempt in this test (the initial join, the version-mismatch attempt, and the returning-player join) to go through one identical sequence. That keeps them from drifting again and makes the test easier to read and maintain.

Right now the test drives the client's FindLANGameWindow by hand three times. The first time, it sets ShouldBeDrawnNextGUIFrame, runs host and client until the private serversFound field reads 1, and calls client.Confirm(find). The second and third times, before the version-mismatch check and the returning-player check, it does the same but also calls client.Frame() right after setting the draw flag. So the first join differs from the others. It also copies a long reflection lookup on serversFound three times, which is where the copies are likely to drift next.

I'll pull the sequence into one local Action called join. It captures find, client and host, and it includes the client.Frame() call, so all three attempts behave the same. I don't want a separate helper method on the class. The lambda can close over the dynamic find and the local runtimes without passing them in, and nothing outside this test needs it. The only change in behaviour is that the first join now pumps one client frame before the RunUntil. That should be harmless, because RunUntil keeps looping until the condition holds and the later joins already rely on that extra frame.

One edge case needs thought. serversFound has to count back down to 1 on each attempt, not pile up past it. The later copies already assume that, so I keep the == 1 check. The assertions after each join stay as they are: run state and account after the first, the "host 1.103, you 1.102" message with the client no longer running after the second, and guestOnHost connecting after the third. The test only needs to keep passing with the shared join. No other file should need changes.